The device configuration screen misbehaves in several ways. When no device has been stored locally, the first device from the training server is not selected. Editing and applying a preconfigured, read-only device raises an error notification. A deleted device comes back, from the server and from the saved local configuration, as soon as the screen is opened again. Applying a device that fails validation also closes the editor, so the user loses the form. Devices should behave consistently with the server, and these flows need tests that run reliably.

In the ConfigViewModel, `selectedDevice` starts as a fresh `Models.Device()` instead of null, so there is always a placeholder selection. Probably that is why the first server device never becomes the selection when no configuration is stored. I will initialise the field to null so the existing selection logic can choose the first real device. The save path finds the device with `DeviceList.Single(d => d.Name == deviceNameToSave && !d.IsReadOnly)`. For a preconfigured device nothing matches, `Single` throws, and the catch sends an error notification even though the `if (device != null)` branch is there to handle exactly that case. `SingleOrDefault` makes that null check reachable, so read-only devices are skipped quietly.

Deletion only removes the device from `DeviceList` and reselects `DeviceList[0]`. It never tells the server and never rewrites `DeviceConfig`, so the device returns on the next load. I will call `WebService.DeleteDevice` and re-serialise the list into the settings, as the apply path already does. A server failure should surface as an error `NotificationEvent` and should not stop the local removal.

`ApplyPendingDevice` hides the editor and closes the popup before `ApplySegmentChanges` runs. An early return on invalid input therefore leaves the user with a closed editor and nothing applied. Moving those two assignments next to the "back to device window" step keeps the editor open when validation fails. The existing test gets an extra assertion that `PendingDeviceEditVisibility` is still `Visible` at that point.

The new test runs against the in-process server from `WebServiceTests.StartServer`. It creates one preconfigured "Lamella" device and asserts that a fresh view model selects it. It then edits and applies Lamella and asserts that no error notifications were collected. Next it adds "Chip" with a segment, applies it, deletes it, and asserts that both the server and a newly built view model list only Lamella. The test subscribes to the shared `Messenger.Default` and mutates `Settings.Default`. Other tests do the same, so parallel runs could leak notifications or settings between tests. I will disable test parallelisation at the assembly level and restore the server name, port and device config in `finally`. The error subscription is probably best unregistered there too, so it does not outlive the test.